The ranged file read in the storage service client asks the service to stop compressing zero blocks, but it now needs the block record IDs returned with the data. The read's request options should follow the reworked write/dedupe flow.

Today the read widens the requested range to block boundaries with GetAlignedOffsetAndLength. It calls StorageServiceCommunicationClient.ReadFile with preventZeroBlocksCompression set to true. It then parses the stream with StreamComposer.ParseReadBlocksDataStream and treats a zero ElementCount as a special case. The write side is being reworked around dedupe keys and the blocks the service reports missing. That probably makes record identifiers part of what a read has to carry, so I switch the named argument to includeRecordIds: true instead of adding another pass.

What I still need to check is whether zero-block compression now comes back in the response. If it does, ParseReadBlocksDataStream and the code that copies the data out must expand compressed zero blocks, or the empty-result branch could be hit for ranges that are really all zeros. ReadFile's signature and every other caller of the old parameter also need a look.

A test should pin that reading an aligned range and an unaligned range returns the right bytes, including a range of all zeros.